Several spots in the controller and the profiler log handling still use terse local names such as `plp`, `nid`, `m` and `f`, plus a temporary in `Traces()` that only gets returned. Readers have to stop and work out what these hold. The goal is clearer, descriptive local names across this code with no change in behaviour.

In the controller, `Traces()` stores `DataManager.List()` in a local and returns it on the next line, so the local adds nothing and the call can be returned directly. The file-scan action builds a `ProfileLogProcessor` named `plp`. It wires `UploadRequestQueue` to `DataManager.UploadProfileRequests`, calls `ProcessFile` with the wide date window, and passes the same object to `ProfileLogManager.FinishPartialRequests`. I'll rename it `processor` at the declaration and at every use, so nothing is left pointing at the old name. The renamed local is still distinct from the static `ProfileLogProcessor.RequestQueue` check that follows.

The same abbreviation appears in the directory loop that calls `TryGetValue` with an `out var`, so I'll rename it there too to keep the code consistent. For the same reason `nid` in the share action becomes `traceId`, and `m` and `f` in the line parser become `parts` and `fields`. I'm not changing types, logic, indices or split counts. No new test is needed, because this is a pure rename. Building the project and running the existing scan and upload paths should show that results are unchanged.